When a form is brought to the front, its "IsFront" flag is sometimes set on the wrong form: whichever one is current, not the one just activated. Closing all normal forms can also fail partway through. Both should behave correctly so form state stays consistent.

In both places where a form is activated, the code invokes the activation method on frm. It then looks up the "IsFront" property on _currForm's type and sets it on _currForm. If _currForm is not frm at that moment, or is null, the flag goes to the wrong form or throws inside the try. That exception is caught, so the target form never gets marked front. The fix is to use frm for both the property lookup and the SetValue, matching the method invocation just before it. That also handles forms whose type differs from _currForm's.

In the close-all routine, the loop walks _AllNormalForms.Values directly. Closing a form probably removes it from that dictionary, perhaps through a close handler, which invalidates the enumerator. I'll iterate over a List<Form> snapshot instead. Tests should check that IsFront is set on the activated form and that closing several forms completes.